In the stiffener type dropdown, the "None" option shows the text of the HSS entry from the gusset connector list rather than a "none" label. It should show the same "none" text the other dropdowns use, so users see the correct choice.

The mapping for SteelFrameConnectionElements.StiffenerTypes returns AISCStrings.DROPDOWN_JOA_00000003 for None. Its own doc comment admits that key is the HSS entry in GussetConnectorType, so the "None" stiffener choice shows whatever text that key holds. That is almost certainly a copy slip. DROPDOWN_JOA_00000001 is described as the shared "none" key, and it is the right one to reuse. The alternative of adding a stiffener-specific "none" string would mean another resource entry for the same word, and would go against how Continuous already shares DROPDOWN_JOA_00000080 with PRConnectorType.Stiffened and HollowSectionEndConnectionType.Plate.

I also update the summary comment so it names the new key and stops pointing at the HSS one. The Continuous and Partial cases stay as they are. Because the key is shared, any later edit to its text changes every list that uses it, which the comment already warns about. A test should check that StiffenerTypes.None maps to the same string as the shared none key and does not match the GussetConnectorType HSS text.